The analytics tests set up the game by hand. Each one boots, clicks the main view's play button directly, and sometimes marks the tutorial finished through the persistence service. This repeats setup that a shared game test harness could own. It also waits more frames than needed. The tests should use the common game-start steps so they stay short and consistent with the other game tests.

Today AnalyticsTests derives from ProgramTest. It already reaches for GameTest.TutorialFinished with Get<IPersistenceService>() when it wants a returning player. The tutorial-begin test boots, invokes View<MainView>().PlayButton.onClick and waits Frames(3f). The pause test does the same, plus the tutorial-finished step. Both duplicate setup that GameTest probably already provides. It is worth checking that GameTest inherits from ProgramTest, so Boot, View and Frames stay available. I plan to make the class derive from GameTest. The new-player test keeps Boot(1f) and then calls PressPlay(). The pause test replaces its whole manual sequence with Play(), which presumably boots, marks the tutorial finished and presses play.

With that, the IPersistenceService using becomes unused and goes away. I am also cutting the wait after starting to Frames(1f). I infer the helpers already advance enough frames, but that needs a look in GameTest. The tests should still pin down the same things. A first game logs both the Firebase EventTutorialBegin and the Answers "BeginTutorial" events. Pausing a started game and going home tracks the menu once.